In the menu code that shows the selected game mode's header, the local variable holding the mode description is named `sbrich`. The name is unclear and says nothing about what it holds. Anyone reading or changing the challenge-threshold substitution has to work out its meaning first. Please give it a clear name, with no change in behaviour.

The method looks up the localized title and description for the mode key. For `GameMode.Challenge`, it fills the description's three '%' placeholders in order with the one-, two- and three-star thresholds via `BowlingShell.Substitute`. It then writes the result into the first child of the header's "description" item, calls `Prepare()`, and shows the header. The string all of this runs through is called `sbrich`, which is unclear. It reads like a leftover builder name, yet the value is a plain string being reassigned. That makes the substitution chain harder to follow than it needs to be.

I'll rename it to `description`, matching the text key suffix and the target child name. It is a local, so every use sits inside this method and nothing else has to change. I'm not switching to a StringBuilder or restructuring the substitution calls, because the goal is readability only. The text a test sees should stay identical. A test could confirm that a Challenge description still gets the three thresholds in order, and that other modes show the raw description.